In the "modify number of washers and pumps" screen, picking an input file that fails validation causes two problems. The file stays open, so it can't be edited, moved or reselected until the application exits. The form also keeps the washer and pump counts from the previously loaded file, with the output browse button and related controls still enabled, so the user can carry on as if the bad file had loaded. The input file should be closed whether or not it validates, and a failed load should clear those fields and disable the controls.

The loader opens a FileStream on the path in ModificaNLavatriciPompe_NomeFileIn_TB with read/write access. It calls sin.Close() only inside the branch where form1.checkFileAqm accepts the file, after the three readRegister calls. When checkFileAqm returns false, or when checkFileAqm or a readRegister call throws, the stream is never closed. The handle stays held until finalization, which explains why the file stays locked. In the caller, only the success branch updates the UI: it fills the two count text boxes and enables ModificaNLavatriciPompe_SfogliaOut_B. Nothing resets them on failure, so stale values and enabled controls survive.

For the leak I'll wrap the body after the open in try/finally and call sin.Close() in the finally block. The close then runs on every path, including exceptions from the reads. A using block would fit equally well. I'm keeping Close to stay close to the existing style. The null check on sin can't actually fail after a constructor call, but removing it isn't the aim here, so it can stay inside the try. If the FileStream constructor itself throws, there is nothing to close, which is why the open stays outside the try. The three reads must keep their current order.

For the UI I'll add an else branch in the caller. It blanks the lavatrici and pompe input text boxes and disables SfogliaOut_B, the two output NumericUpDowns and the Ok button. That way a failed load can't leave an earlier valid state usable. Whether those controls are re-enabled later, probably when an output file is chosen, still needs a check. A test should load a valid file and then an invalid one. It should assert that the invalid file can be reopened or deleted immediately and that the fields are empty and the controls disabled.